There is no way to open the education licence applications from the start's menu. I want a list of the inspectorate's applications that can be opened outside the register. It should allow manual applications to be added and deleted, and portal ones to be protected, so that inspectors can work these applications.

The fake base class FakeEPGUEducationLicenseStatementDataWinForm is concrete, lives under the IS.DaldeNia namespaces, and only closes AbstractDataWinForm over EPGUEducationLicenseStatementView. The real list form, the view model wiring and the menu entry all use IS.GTNExpert. So the base has to move to the IS.GTNExpert.UI.EPGU.WinForms namespace and import IS.GTNExpert.UI.Common.WinForms and IS.GTNExpert.Core.Data, or the new EPGUEducationLicenseStatementDataWinForm cannot derive from it. I also make it abstract. It exists only so the designer has a closed generic to work with, and nobody should instantiate the empty base instead of the real form. I still need to check that nothing else constructs it directly.

The derived form builds the view model from four Execute properties: the three module delegates and the outside-register flag. It routes MyEPGUCommand to AddStatement, and it only calls AddStatement when the command is enabled. Tests should pin down a few behaviours. The list opened from MainWinForm shows portal and manual rows. The "[ЮЛ]" add item appears. Deleting a manual row also removes its EPGUEducationInfo. Portal rows can be neither deleted nor edited.